Three calls on the VFP instance wrapper, GetEnvironment, AppendEnvLine and SetVisible, run without the lock that guards the wrapped instance. They can overlap with other calls on the same COM instance from another thread. All calls on the instance should run one at a time.

Today GetEnvironment, AppendEnvLine and SetVisible go straight to this._instance. The class already holds an _instanceLock, and its own doc comment admits that these three skip it. So a request thread appending environment lines can run at the same moment as another call on the same VFP instance. That instance is probably not safe to call from two threads at once. The fix is to wrap each of the three bodies in lock (_instanceLock), the same way the guarded calls do. I am not adding a separate lock or queue: one lock means every call on _instance is serialised by the same object. GetEnvironment returns from inside the lock, so the read is covered too.

The doc comment has to drop the claim that these calls skip the lock. It still notes that they throw NullReferenceException after Quit. The test double SlowInstance should make AppendEnvLine go through its Call path, like DoCmd does. A test can then call AppendEnvLine and assert that Runtime.Overlapped stays false. That pins down that appending environment lines no longer overlaps with other calls on the instance.